In the rich-text editor form, two methods save the user's selection before doing work that moves the caret, then restore it afterwards. The local variables that hold the selection length have misspelled names, selectedLenth in one method and selectionLeght in the other. Behaviour is correct, but the typos make the code harder to read and search. These variables should be named correctly, with no change in behaviour.

In both methods the pattern is the same. The method reads advRichTextBox1.SelectionStart and SelectionLength into locals. It unhooks advRichTextBox1_SelectionChanged, does work that moves the selection (the extraction loop in the first method, FindTag in the second), writes both values back, and rehooks the handler. The start locals are spelled fine (selectedStart, selectionStart). Only the length locals are misspelled, and each one is read once and written once within its method. That makes this a pure local rename, two occurrences per method, with no effect on the public surface.

I keep each method's existing prefix, so the names become selectedLength and selectionLength. That way each one still matches its sibling start variable. I'm not unifying the two methods onto a single naming scheme, because that would touch the start variables too and widen the change for no gain. The one risk is a name collision, so I should confirm that neither method already declares a local or uses a field with the corrected name, which would shadow it or fail to compile. There is nothing to migrate elsewhere, since locals are not visible outside their methods. No new test is really needed. Any existing test that checks the selection is restored after tag extraction or FindTag should still pass, and a clean build is the main check.